The friend list's sort comparison no longer builds, because the flag on ExternalFriend that it checks (m_ExtraField2) is no longer typed as a plain bool. Friends should still sort as before: those with the flag set grouped together and ordered by ID.

The comparer in FriendListView casts both arguments to ExternalFriend and branches on m_ExtraField2 directly as a condition. When both friends have the flag set, it falls back to comparing m_strID. When only y has it, it returns -1. C# only accepts a bool in an if, and the field's declared type is probably now object or some other non-bool type. So these three checks stop compiling even though the sorting logic itself is fine. The smallest fix that keeps the ordering exactly as it is now is an explicit (bool) conversion at each of the three checks.

An alternative is Equals(true), which would quietly treat null or non-bool values as false. I prefer the direct cast, because it fails loudly instead of misordering the list. That means a null or non-bool value would throw during the sort, so I still need to check that every place that builds an ExternalFriend assigns a real bool to this field. I also need to look for other readers of m_ExtraField2 in the project that need the same treatment. A test should sort a mixed list, with the flag set on some friends and not others, and confirm that the order is unchanged.